When the app runs a batch option, some completion messages from the script show up in the log as the wrong line. The virtual-memory completion line ("Optymalizacja pamięci wirtualnej została zakończona") appears only as the generic "Virtual memory optimization" header, with no "[OK] … completed" wording. The Deep Clean completion line appears as the "OPTION 6 - Deep Clean (SAFE)" header, not as a success message. Users in English and German cannot tell from the log that these steps finished. Each completion line should be translated as its own success message in all three languages.

TranslateKnownBatchLogLine works through a long chain of `normalized.Contains(...)` checks and returns the first match. The virtual-memory completion check looks for "optymalizacja pamieci wirtualnej zostala zakonczona". It sits much lower in the chain than the broad header check for "optymalizacja pamieci wirtualnej". That header substring is a prefix of the completion text, so the header branch wins every time and the completion branch can never be reached. Deep Clean has the same shadowing. The header check is `normalized.Contains("opcja 6")` together with "deep clean" or "czyszczenie dysku", and it comes before the check for "deep clean zakonczona" / "glebokie czyszczenie zakonczone". The completion line probably contains "Opcja 6" and "Deep Clean", so it gets the header translation.

The fix is to move each specific completion check above the general check that swallows it. I considered narrowing the header conditions instead, for example by excluding "zakonczona" from the header match. That spreads knowledge of the completion text into two places and is easy to break again. Ordering specific-before-general is the convention the rest of the method depends on anyway. Moving the branches leaves their translations unchanged, and the strings stay the same in all three languages.

For edge cases, the Deep Clean completion check also matches "glebokie czyszczenie zakonczone", which has no "opcja 6" in it. That alternative keeps working in its new position. I also need to make sure the moved checks don't start catching lines that used to match something between the old and new positions. The header lines don't contain "zakonczona", so they should still fall through to the header branches. Other lines in the script that contain these completion phrases still need a look, because they would now get the success text earlier in the chain.

A test should run the virtual-memory option and Deep Clean in English and assert that the log contains "[OK] Virtual memory optimization completed." and "Option 6 - Deep Clean completed successfully (Win11 25H2).". It should also assert that the header lines still appear. The new script-run tests use WindowDriver, which now records dialog titles. That harness is probably the right place to add these cases, next to the Option 1 translation test.